The institution screens refer to several helpers by names that nothing in the project defines, so this part of the front end does not build. The split screen is the main example. It reads the login session, turns enumeration values into their descriptions, and reads the rows of the quick split and bulk price change windows. It also writes instructions and replies to the day log. Each name should resolve to the existing session, description helper, window collections and logger, so that the screens compile and behave as they do elsewhere, without rewriting every place that uses them.

This file already collects shared pieces for the institution screens. The comment on the session and on the split add/update/delete flag says the screens read and write them under these names, and the file also holds the empty INSTSharedMemory subclass of SIngletonClass and MySingleTon. The split screen and its neighbours also use a session-state accessor, a description call on enum values, a window-level holder for the quick split and bulk change rows, and a trace logger. None of these is defined, so the build fails. The real things exist under other names: SessionData.GETInstance, GetEnumDescription in CommonFunctions, and the static members of ParentQuickSplitVM and SplitPriceBulkChangeVM, probably ParentQuickSplitCollection, ValidSplits, SplitBulkChangeCollection and ValidBulkSplits. Logging goes through CommonFunctions.LogMessage.

I could rewrite every call site to use the underlying names. That touches many lines across screens and risks behaviour drift. I prefer thin forwarding members next to the existing aliases, which follows the pattern this file already sets. The forwarders are expression-bodied, so each read reaches the live instance or collection rather than a copy taken at startup. That matters because these windows refill their grids while the split screen is reading them. GetEnumDescription lives in CommonFrontEnd.Common, so the file needs that using. The logger serializes its payload with Newtonsoft and ignores reference loops, because view-model rows may point back at their parents. A null payload simply logs as "null".

Other files need changes with this. DealerTraderModel uses become AddEditDealerTraderRegistrationVM, with its Initializer and Clear calls, so Initializer has to become internal. The authentication view model needs its side, exchange and price-text constants. Tests should check four things. The forwarded collections must be the same instances as the underlying view models' collections. ToDescription must match GetEnumDescription. WriteTraceLog must produce the text logType|direction|text|json. Serializing a self-referencing object must not throw.